When I leave the running-trades tab and come back, the running list is no longer refreshed from the terminal. The refresh loop should start again every time the tab is opened, so the list refills instead of staying empty or stale.

Right now the running-list task is recreated only when its status is Canceled or Faulted, and it is started whenever its status is anything other than Running. When its tab is left, UpdateRunningListLoop probably returns normally, so the task ends as RanToCompletion. That status is not recreated, and it is not Running, so the code calls Start() on a finished task. That call throws, because a Task can only be started once. The same check would also call Start() on a task that is already scheduled but still WaitingToRun. I want to recreate the task whenever IsCompleted is true, which covers all three terminal states, and to call Start() only when the status is Created. The comment should then say why: an ended loop is replaced.

UpdateRunningTrade is also changing. It now empties the list on the UI thread and then calls StartBackgroundTask, which is probably the method that holds this logic, so it has to cope with being called over and over. A test should pin down three things. Calling it after the loop has finished starts a fresh loop. Calling it twice while the loop is live, whether running or just scheduled, neither throws nor starts a second loop. A faulted loop is replaced.